The M3U parsing code is harder to read than it should be. A comment about where a channel's display name starts says "last comma" while the parsing works from the first unquoted comma. A helper named `Blank` actually turns empty or whitespace values into null, which its name does not say. Readers of the entry-building code should be able to trust both without checking. Behaviour should not change.

In `ToEntry`, the comment says the display name follows the last comma outside a quoted attribute value. The name-extraction code it describes probably takes the first such comma, which is also what EXTINF lines need, since a channel title can contain commas. So I am fixing the comment, not the code. I should still re-read the extraction to confirm it really splits on the first unquoted comma before I reword anything. The helper `Blank` returns null when `string.IsNullOrWhiteSpace` is true and otherwise returns the value. At the call sites for group-title, tvg-logo and tvg-id it reads like a predicate or a constant. Renaming it to `NullIfBlank` says what it does.

Both edits leave the parser's behaviour unchanged. The helper is private, so the rename only affects its three call sites in this file. Alongside this, the provider client stops passing trailing nulls to its result and credential constructors and relies on their defaults, which is the same kind of tidy-up. Existing tests should keep passing. One worth keeping or adding checks that a name containing a comma is parsed whole, and that blank attributes come back as null.